Entries captured through the warehouse entry screen are not read back correctly by the kardex. The movement each added line writes carries an operation label that the kardex and other inventory readers do not treat as a normal entry, so captured entries and their running balances do not appear as expected next to exits. An entry captured here should show in the kardex as an ordinary "ENTRADA" with its kilos and pounds. Removing the line from the entry should still remove its movement.

When a line is added in FrmCapturaEntrada, the code reads the current Existencia and Existencialbs, then inserts into Movimientos_Inventario with Operacion set to 'ENTRADA DE ALMACEN' and Tipo_operacion 'ENTRADA DIRECTA'. The totals @totalkgs and @totallbs are the prior stock plus the line. When a line is removed, the code deletes the matching movement by Referencia, Id_Producto, Lote and the same 'ENTRADA DE ALMACEN' label. The kardex report expects entries under the plain 'ENTRADA' label, which is probably also how other entry paths write them. So these rows are missed or shown wrongly.

I could teach the kardex to accept both labels. That would spread a second spelling through every reader of Movimientos_Inventario. Writing the standard 'ENTRADA' at the source is simpler. Tipo_operacion still records 'ENTRADA DIRECTA', so the origin stays recorded. The insert and the delete have to change together. If the delete kept the old label, removing a line would leave an orphan movement and inflate the kardex. Movements already stored under the old label will not match the new delete, and the kardex will not read them either. Whether existing data needs updating still needs a look.

A test should capture an entry of 110.23 lb in almacen INGREDIENTES and take 22.046 lb out through the exit screen. It should then check that the kardex sheet lists the entry with operation "ENTRADA", 50 kg and 110.23 lb. The following rows should carry the exit and the balance of 40 kg and 88.184 lb. Deleting the entry line should also leave no movement behind.